The progress event args class in the encrypting code keeps its value in a private field named `pc`. The name says nothing about what it holds. It should read clearly and match the constructor parameter, without changing how the class behaves or what callers see.

`EncryptDecryptArgs` derives from `EventArgs` and keeps the progress percentage in a private float called `pc`. One constructor sets it from its `percentComplete` parameter using `this.pc`. The parameterless constructor sets it to 0, and a property getter and setter read and write it. The only problem is readability: `pc` is a cryptic abbreviation. I am renaming the field to `percentComplete` so it matches the constructor parameter and the doc comment "percentage complete".

Because the field now has the same name as the parameter, the assignment in that constructor must use `this.percentComplete`, or it would assign the parameter to itself. The other constructor and the property accessors have no name clash, so their bare or `this.` references work as they are. The field is private, so no outside code breaks, and the property's public name stays the same. This is part of a wider tidy-up in the namespace. A test only needs to check that the value passed to the constructor comes back through the property, that the parameterless constructor gives 0, and that the setter round-trips.